The method that loads act text as a texte-inscription keeps a local variable whose only job is to be assigned and then returned right away. The extra indirection makes a short routine noisier to read and maintain. It should be tidied up with no change in behaviour.

The method rewrites every occurrence of texte-acte> to texte-inscription>. It then runs a first parse inside a try block, whose only purpose is to turn malformed input into an exception prefixed with "Texte Inscription Xml : ". After that it calls XmlSerialization.LoadFromString<TexteInscription>(xml, true) again, stores the result in the local texteInscription, and returns that local. The variable is declared before the try, but nothing in the try uses it, so the declaration is far from its only use and adds nothing. I'll return the LoadFromString call directly and drop the declaration.

I'm deliberately not folding the double parse into one inside the try. That would route any error from the final load through the prefixed message. I leave that behaviour alone here. Nothing else in the file needs to change. Existing tests for valid and malformed texte-acte input should still pass unchanged. That includes the prefixed error text for bad XML.